The cutscene tests pass member names like "sceneTransition" and "audioMixer" to PlayedBeforeTheFight. These names do not say which player is meant. Tests and gameplay code should use names that say what each member does, so it is clear which cutscene player ran before the fight.

The tests check which cutscene player was active before the fight by passing a member name to PlayedBeforeTheFight. Right now those names are "sceneTransition" for the standard player and "audioMixer" for the scripted one, and that second name has nothing to do with cutscenes. The gameplay members are being renamed to standardCutscenePlayer and scriptedCutscenePlayer, along with related names such as InvokeCutsceneEndCallback. ResumeMode and the cutscene draw path then read clearly. The helper probably looks members up by name, so the strings in the tests have to change with the field names or the lookup will fail.

I keep each test's intent as it is. A plain cutscene level uses the standard player. A missing scripted cutscene still falls back to the standard player. With lastLevelIndex set to 1, the scripted player runs. I still need to check how the helper resolves names, and whether other tests use the old strings.